The settings form has two bugs in its external-tool handling. When an executable is picked with the browse button, the dialog's starting folder ignores the text box being browsed for. Also, choosing LHAForge never fills in its editor option. Both should follow the selected field and tool.

The browse handler works on a generic `txt` text box. It uses that box for the existing-path branch, but the fallback calls `isExefileOk(this.txtTextViewerPath)`. So for any other field, whether the dialog opens in Program Files depends on the text viewer's path rather than the field being edited. It looks like a copy-paste slip, and passing `txt` is the fix. Adding per-field handling is not needed, because the handler is already generic everywhere else.

In the editor-option detection, LHAForge is the one case compared as "lhaforge.exe". The error is probably that `exeName` is built without the extension, since the other comparisons presumably use bare names, so this branch can never match. I still need to confirm how `exeName` is derived and whether it is lowercased. A test should check that selecting a LHAForge executable yields the "/l" option, and that browsing from a field with a bad path starts in Program Files regardless of the text viewer field.